Several game behaviours go wrong and nothing in the test suite catches them. The closest-enemy search can return an unowned planet or one of the asking player's own. The random start-planet draw never returns when free planets exist but none is of the requested type. Losing the flag planet to nobody can crash the hold logic. A reused ship keeps its old degradation, and a re-initialised planet keeps its capture protection. The ship after a landed one may miss its update that frame, and emitters may not follow their host. These should behave correctly and be covered by tests.

Today GetClosestOccupiedPlanet seeds its search with planets[0] regardless of owner. When that planet is nearest, it comes back even if it is free or belongs to ignorePlayer. StartingGetRandomUnoccupiedPlanet loops on AreThereUnoccupiedPlanets, so a free planet of the wrong type keeps the loop alive forever. In the king-of-the-hill check, an owner change builds a popup from winningPlanetOwner.PlayerName, which throws when the flag becomes unowned. The other cases are in code I still need to look at: planet and ship Initialize, the ship manager's update loop, and the particle emitter. Each one probably keeps stale state or skips an item.

For the closest search, I'll start from null and accept a candidate when nothing is chosen yet or when it is nearer. The planet list can be anywhere, so the result only depends on the planets that qualify, and it is null when no other player owns one. For the start draw, the loop condition checks for a free planet of the exact requested type. That gives null instead of a hang, and I don't need a retry counter. The nearby ClosestOccupiedPlanet also lets the given planet win at distance zero in its not-player-controlled branch, so I'll exclude it there as well. In the level manager I'll guard the popup against a null owner but still reset the hold timer. I'll also accumulate TotalMilliseconds, since Milliseconds is only the sub-second part and loses time on long frames. While I'm there I'll fix the AI ordering bug. The control-point target is overwritten right after it is set, so the closest unoccupied pick has to come first. Ship launch likewise sets the position before applying the random offset, so that offset is lost.

For the list-walking update, the likely cause is that removing a landed ship while iterating forward skips the next element. Walking backwards or over a snapshot should fix that. Before choosing, I need to check how Destroy removes the ship.

Edge cases. Losing the flag to null and then regaining it must restart the hold, not resume it. A planet search where only free and own planets exist must return null. The emitter must place itself at the host position plus the offset when rotation is zero.

The tests pin these down. The planet test protects a blue planet with NoZergRush, calls Initialize, and expects CanBeConverted. The ship test drives degradation, re-initialises with 100, updates 600 ms and expects 100 points. It then destroys the ship ahead of a second ship and expects the second ship to have 80 points after a 1500 ms manager update. The flag test inserts a one-tick null owner before blue takes over. A new search test puts a free planet at the origin, an own planet at 10 and an enemy planet at 300, and expects the enemy planet. It also expects null for an unoccupiable type. The emitter test, with the host at (100, 50) and offset (10, 0), expects (110, 50).